In the office test form, loading Office.png goes through a different path-handling route than Layout.xml, which is read through a file stream. The image library takes the path exactly as written while the file calls resolve it. So the picture can fail to load where the layout loads fine. The image should load reliably wherever the layout does. The image file must also still be released so the cleanup deletes at the end can remove it.

Right now frmOfficeTest deserializes Layout.xml through a FileStream, then loads the picture with Bitmap.FromFile on myAppPath plus "\Office\Office.png". That hands the raw string to the image library, which takes the path as written, while the file calls resolve it. So the image can fail even when the XML beside it was found. FromFile also holds the file until the bitmap is disposed. That is why the code copies the bitmap into PictureEdit1.Image and disposes the original before the Kill calls.

I will open the PNG with a FileStream and decode it with Bitmap.FromStream, matching how the layout is read. A stream-backed bitmap needs its stream open for its whole lifetime. So I keep the copy-then-dispose pattern and close the stream after myImage.Dispose, before GC.Collect and the later deletes. The comment needs to say it is the stream that holds the file now.

The designer form has the same FromFile load, and its Image.Save writes to the same path. Both should move to streams so saving and loading treat the path alike. A test should check that the picture loads from a path the file calls resolve, and that Office.png can then be deleted.